The build-mode game tests skip the player's path. They create buildings, remove building cells, change floors and write blueprint files by calling map and module methods directly. So nothing checks that a player can build a building with the building tool, reach it from its inspector, move between floors with the keys, take it down for a refund, or save an office as a blueprint from its inspector. The tests should do all of this through the game's UI and clock. Saving a blueprint from the inspector should work all the way to a stored entry.

Right now the shared helper makes a plain-style building with `CreateBuilding` and `AddBuildingPoints`. It covers three by three cells on two floors. The hollow section flips floors with `SetCurrentFloor` and then undoes its hollow with `RemoveBuildingPoints`. `SaveBlueprint` fills a `PlayerFacilityBlueprint` by hand and calls `SaveFile`. These tests pass without ever touching the building tool's site, the construction clock, the building inspector or the blueprint save dialog. I want each setup step done the way a player does it.

I'll replace the helper with `BuildBuilding`. It opens the structure tab's building page, picks a style, drags a four-by-four site around `Ground` and applies. Construction takes game time, so the helper runs the clock at Speed4 until the cell has a building, then pauses. While the clock runs, message boxes can pop up and close the build panel. So after pausing I'll spend some frames closing any `CommonMessageBox`. For the upper floor, the helper clicks the building, takes the inspector's Edit button, presses Page Up, drags the same footprint one floor higher, applies and builds again. It should assert 16 occupied cells after the first floor and 32 after the second. The inspector's name label should match `BuildingName`.

That leaves the current floor at 1. The hollow section can assert that instead of setting it. Tests that then work on the ground floor (the office room, `SaveBlueprint`, `LoadBlueprint`) have to press Page Down first. For this I want a small key-tap helper that presses and releases with frames in between. The hollow no longer needs to be removed by hand, since nothing later depends on that cell being empty.

A new test, `RaiseAndTakeDown`, covers removal. It builds the building and checks that the money fell by eight times the style's buy price, which is what the test expects. Then it enters edit mode from the upper floor, switches the pad to Remove and drags the upper floor away. At that point it checks that 16 cells remain, then goes down a floor, drags again and applies. After that the building dictionary should be empty, `Ground` should have no building, and the money should go back up by eight times the sell price.

`SaveBlueprint` will build a real office: place facility 2 over four cells, add furniture 2, and apply through the organisation panel. Then it clicks the room, checks the inspector's target and uses its SaveTemplate button. It fills the `BlueprintSavePanel`'s name and description and confirms. It should check the area text reads "4" plus the localised cell word, and that `PlayerBlueprintDict` then holds the description. Placing furniture goes by a raycast against room, facility, building and organisation layers, not the grid. So `PointAt` alone may land on the wrong cell. I'll add a helper that pans the camera rig until that raycast hits the cell near its centre, giving up after a bounded number of tries. Since the saved blueprint now holds a desk, `LoadBlueprint` can also assert that the placed room contains furniture 2.

The save dialog itself needs a fix. `SetData` is handed the confirm button found by `GetComponentInChildren<CommonButton>()`, which skips inactive objects. The button is probably inactive when the box opens, so the panel likely gets no button. Passing `true` to include inactive children is the smallest fix. The tests should pin down cell counts, spent and refunded money, the floor after building, the inspector targets and the stored blueprint.